After a restart, the cashier client ignores the sale settings saved on the settings page, such as keyboard mode and business version. The login screen shows its keyboard with the default mode. The saved sale configuration should be in effect from program start, before the login screen reads it.

Today Pos.Start reads the machine info and hands the cached data and promotion loaders to the service layer. It never reads the saved sale settings, so GlobalObject.SaleConfig keeps its default until something else sets it. The login screen reads the keyboard mode from it, so it gets the default mode instead of the saved one. The fix is to set GlobalObject.SaleConfig from PosSettingService.GetSaleConfig during start. That is the same store the settings page writes to through SaveSaleConfig, so no second copy of the data comes into play.

I'm putting the load in its own public method, LoadSaleConfig, and calling it at the end of Start. Start also runs LocalInfo.Init, which reads the hardware, so a test can't easily call Start itself. The separate method lets a test exercise just this step. The test should save a config with a non-default KeyboardMode and BusinessVersion, reset SaleConfig to a fresh default, call LoadSaleConfig, and check that both values come back. Afterwards it should delete the "payParament" dictionary entry and restore the previous SaleConfig.